The ping sender never closes its response stream or web response. As a result, later requests to the same host can stall, and the tests do not catch this because they run with many connections allowed. I want a test helper that runs a piece of test code with only one connection per host. That way a leaked response makes the following request hang or fail instead of going unnoticed.

The test helpers set System.Net.ServicePointManager.DefaultConnectionLimit to 100 and leave it there. With that much room, a response that is never closed just occupies one connection, and later requests to the stub server get another. The ping code reads the reply through a StreamReader and never closes it or the HttpWebResponse. I am adding those closes, but no test would fail if they were missing. Dropping the limit to 1 makes a leak block the next request to the same destination.

The limit probably only applies to service points created after it is set. The stub's existing service point may already be cached with the higher limit. So I also swap WebRequest.DefaultWebProxy for a WebProxy whose address is written differently ("localhost" plus Server.Port), which should force a new service point under the new limit. The finally block has to put back the saved proxy and set the limit to 100 again, so a failing body does not leave other tests starved. A test should run two pings to the same stub back to back inside this helper and check that both arrive.